Filtering the ware list by type fails or misbehaves when the selected type values arrive unquoted or contain an apostrophe, because they go into the query text exactly as received. Product names that contain characters such as < or & also break the rendered table. The filter should accept both quoted and unquoted type lists, and names should display as plain text.

Right now, when `key` is non-empty, the filter builds "and ShopWare_Type in (" + key + ")" straight from the incoming string. That only works if the caller has already wrapped each value in single quotes and no value contains an apostrophe. Otherwise the query text is malformed and `bindList` fails. I want to normalise the list before it goes in. I'll split on commas and trim each part. If a part already has surrounding single quotes (length at least 2, starting and ending with '), I'll strip them, so callers that quote today keep working. Then I'll run the part through the existing `SqlSafe`, which doubles apostrophes, and wrap it in quotes again. Reusing `SqlSafe` keeps the escaping rule in one place. A value that itself contains a comma will still be split in two; I accept that limit here. An empty segment becomes ''.

In the table builder, `ShopWare_Name` is concatenated into the HTML raw, so a name with markup characters corrupts the row. Encoding it with `HttpUtility.HtmlEncode` fixes the display. I'll check that System.Web is imported in this file. The other columns are still written raw and probably need a look too. Tests should check that "a,b" and "'a', 'b'" both produce 'a','b', that O'Neil becomes 'O''Neil', and that a name like <b>x</b> shows up encoded in the output.